The local variable holding the BinaryFormatter in the cache load and save code is named `busFormatter`, though nothing here concerns a bus. That misleads anyone reading the caching logic. The name should plainly describe a generic formatter. Behaviour must not change.

Both places in this cache code create a BinaryFormatter through the IFormatter interface and call it busFormatter. The load path opens cacheRootPath with File.OpenRead and deserializes into obj. The save path creates the file with File.Create, serializes obj and sets success to true. The "bus" prefix is unclear here. It suggests a bus-specific serializer when this is plain object caching, so a reader may look for bus semantics that are not there.

The fix is only a rename to formatter, applied to both the load and the save method so they stay consistent. I am keeping the type, the construction, the using blocks around the FileStream and the exception handling exactly as they are, because this is a readability change and should not alter behaviour. The variable is local to each block, so nothing outside them refers to it. No test needs to change. The existing behaviour is that a round trip of save then load returns an equal object, and that should still hold.